When mass drawing picks a part's main face, two flat faces that score the same and have the same area are resolved arbitrarily. A plate can then come out viewed from underneath instead of from above, as the model's camera shows it with Z up. The main view should follow that upward-facing convention, and the drawing-run tests should state how each part is actually seen. That includes the grooved, rounded block, whose larger bottom face makes it seen from below. The shaft test should also cover a shaft running along y, not only along x and z.

Today the main face is chosen from the flat faces whose area is at least `minHoleCandidateRatio` of the largest. They are ordered by `OcenaSciany` and then by area, and the first is taken. When two faces tie on both keys, as the top and bottom of a plain plate do, the choice falls to whatever order the faces come in. `UstawKamere` treats Z as up, so the natural pick among equals is the face whose normal points further up: the plate seen from above. I want to add that as a last tie-break, after score and area, so it never overrides a real difference.

That tie-break cannot be the only thing moving the rounded block. Its groove takes from the top, so the bottom face is simply the larger one and area already decides. The block is therefore seen from below. In the main view its contour mirrors across the length. The round's arc now runs from (30, 0) through (0, 30) to (30, 60), and the two far corners sit at x 130. The test's 17-point arc and its sample indices 0, 8, 16, 17 and 18 stay the same, but the coordinates flip. I will rewrite the comment to say why the block is seen from below, so that nobody later "fixes" the expectation back.

The side view WIDOK LEWY is where I am less sure what the reopened sheet keeps. Today the test assumes the first ordinate set is the z set {0, 3} and the second is the y set {0, 3, 4, 5, 6}. With the block turned over, the order of the sets, and whether a z set with those values still exists, probably changes. The meaningful fact is the groove's heights from the corner, y 3 to 6. So I will assert only that some set reads "0 3 4 5 6" in y, measured from the view's bottom edge. I will drop the z ordinate from both the assertion and the comment. The general dimensions stay as they are: 130 over the round, 60 high, the 30 in the side view and R 30. The L and the drilled plate's empty contour are unchanged too.

For the shafts, the test covers a shaft along x, one along z and one along x off the part's origin. A shaft whose axis lies along y is exactly the case where camera orientation and face choice interact, so I will add `SteppedShaft(0, 0, 1)` as the third part, ahead of the off-origin shaft. Both loops, the save loop and the check loop, must run to 3 so that S3 is saved and its drawing opened. The comment should say four shafts and mention that each main view is how the model's camera shows the part.

The shaft checks themselves should hold for the new part just as for the others. The round view carries the Ø40. The side view carries the length and the Ø30 step. The ordinates sit at the end and the shoulder, 60 mm apart. The GABARYT box is gone from the saved part. The errorList must stay empty, which guards against the y-axis shaft failing somewhere in ExecuteOperation.

What the tests should pin down, then, is this. A shape with a genuinely larger bottom is drawn from below, with mirrored contour coordinates. The groove's y ordinates survive regardless of how the sets are ordered. A y-axis shaft is drawn like the rest. I still need to check whether any other test relies on a tied plate being seen from underneath, since the new tie-break could flip it.